The xHashCode overrides in the settings classes of the Lorletor.SI.Config namespace all follow the same pattern. Each builds the XOR of its fields into a local variable called hash and then returns that variable on the next line. The variable serves no purpose, makes every override a little longer, and invites style warnings about a redundant local. I want these overrides to return the combined expression directly. The hash values, and therefore equality-dependent behaviour, must stay exactly the same. The goal is simply less noise in code that is repeated across many nested settings types.

Every xHashCode override here does the same thing. It starts from base.xHashCode() and XORs in each field's contribution: plain GetHashCode() for value-like members such as Time, Created, DeviceTypeID, Amount, Address, TypeID and Number. Nullable references like Content, Comment, ProductCode, Config and InputMode go through sSafeHash, and collections such as LogEntries, ExtraProds, Slaves, Sets and Devices go through Collections.GetHashCode. Each override stores the result in a local int named hash and returns it immediately. The local is never read anywhere else, so it is pure ceremony.

Nothing is broken. The motivation is readability and consistency across roughly eight near-identical overrides. A local that is assigned and then returned is a common analyzer hint, and removing it shortens each method without changing its meaning. The obvious alternative is to move everything to HashCode.Combine or another mixing scheme. The comment above the first override already admits that plain XOR lets equal-hashing fields swap. Changing the algorithm, though, would change the actual hash values, and I want this to be a behaviour-free cleanup, so I keep the XOR chains exactly as they are.

The operand order and every term must carry over unchanged. In the multi-line overrides I turn the "int hash =" line into "return" and leave the continuation lines with their leading ^ operators untouched. The trailing semicolon stays where it is: on its own line in most cases, and at the end of the sSafeHash(InputMode) line in the zone-like override that hashes Number, ZoneNumber, SetZoneName, Name, Devices and InputMode. Then I drop the now-dangling "return hash;". For the single-line overrides, the assignment and the return merge into one statement. XOR is commutative anyway, but keeping the order makes the result easy to check by eye.

One thing I notice while editing is not something I should change here. The zone override calls SetZoneName.GetHashCode() and Name.GetHashCode() directly rather than going through sSafeHash. If either can be null, that would throw. Whether they can be null probably depends on how those properties are initialised, and that still needs a look. Touching it would alter behaviour, so it belongs in a separate change if it turns out to be a real problem.

No other code depends on the local variables, since they are method-scoped. The Equals implementations and xEnumerateSubSettings are unaffected. Nothing outside these method bodies needs to change.

For tests, the useful thing to pin down is that hash codes are identical before and after. A test could construct representative instances of each settings type with fixed field values, including null strings where sSafeHash is used and empty and non-empty collections. It should assert that equal instances still produce equal hashes. Ideally it should also compare against the expected XOR of the component hashes computed in the test, so that any accidental reordering or dropped term shows up. Existing equality-based tests, if there are any, should keep passing unchanged.